A serialized picture graphic does not round-trip with its macros. Its macro count is written after the pixel bytes, but the reader expects the count right after the raw-data length. Pictures that have macros then deserialize wrongly. Serialization should follow the layout the reader uses, so pixels and macros come back intact.

Right now the picture's binary writer emits Options, TransparencyColour and NumberOfBytesInRawData. If RawData isn't null, it then appends the pixel bytes, and only after those does it write NumberOfMacrosToFollow and the MacroList. The reader takes the macro count from the byte right after the length field. So the first pixel byte gets read as the count, and everything after it is shifted. I'll move the one-byte macro count to sit directly after the four-byte length, before the pixels, and leave the MacroList entries at the end. When RawData is null, the length written is 0 and no pixels follow, so the macro count simply comes after the length in that case too. Bringing the writer in line with the reader is less intrusive than changing the reader, which presumably matches the expected wire format.

A test should serialize a small picture with two raw bytes and one macro reference through VTObjectPool. It should read the pool back and assert that the raw bytes are unchanged and that the single macro has the expected MacroID.